Several windows still show the raw templates that their code clones. In the bag, the main city, the target award, get-way, coin path, message box, award, text, hero and item tip windows, the choice chest picker and the gold conversion window, template rows, squares and popups stand visible beside the copies the code makes. The gold window also shows its record panel and its gold, crit and bonus pop-ups before any conversion. These templates should rest hidden so only the real copies appear, and each pop-up should show only when its event happens.

The Art class holds a table that maps a prefab path to the child nodes that should stay hidden. The comments make the rule clear: a node is listed when the code shows a copy of it, or shows it itself only at some later moment. For UI/BagItemView the list now covers the coin tip, AddExp, Detail and a few masks under AddExp/BagRoleUserItem. Many other prefabs have no entry, so their template nodes stay active in the asset and show up next to their clones.

The fix that fits this code is to extend the table, not to hide each template in its own view script. The table already does this for UI/LevelView, UI/RollingTipsView and UI/TipsView/TitleTipsView, so every hidden-by-default node stays in one place. Changing each view's own logic would spread the same rule across a dozen scripts. For the bag I add the award popup, the item square, the level ring, the item panels (EquipInfo, UsePwoer, BagTreasureUseView, Composite, Sell) and Detail/GetWayItem. The last one sits under Detail, which is already hidden, but its copies are probably made and shown elsewhere, so the source row itself must stay off. The small windows get one-line entries for their Item, Temp, item, CommonItem or GetItemView templates. CommonGetSelectRewardsView gets its row, popup and square.

Names have to match the prefab nodes exactly, odd spellings included. "UsePwoer" and "ConmmonItem" look like typos, but the lookup is by name, so I keep them as they are. In UI/MainUIView the paths AwardPreView/heroItem, awardPropItem and PreAwardConditionView lie inside the AwardPreView template. Hiding them in the template should carry over to the clone under Qpanel/AwardPreView, since a copy keeps the active state of its children. Qpanel/Banner, the summon banners, should only show when a summon is open, and I list its bannerItem and point templates too.

One risk is that a clone of an inactive template is itself inactive. The view code probably turns on the copies it makes, but I still need to check that battle(Clone), MainUIBannerWidget(Clone) and the bag's copies really do become visible. For GoldPointingView, the record panel has to open from checkBtn and close from its Close button. Its tmp row has to stay hidden when there is no record. getGold, strike and double must still be turned on when they fly up after a conversion, so I need to confirm the view activates them and does not assume they are already on.

Tests should pin this down per view. A small helper that returns which of the named templates are active would make each check a one-line empty assertion. The checks are: the item tips, target award, coin path, hero tips and text tips windows; the bag's templates after opening a chest's use panel; and the select-rewards picker inside the bag. In the main city, after the clones appear, the templates and the summon banner should be inactive at level 5, when no summon is open.

For the gold window, the test should first see nothing shown at rest. Then it opens the record, sees the no-record tip while tmp stays off, and closes the record again. The existing assertions on labels and flows should still pass unchanged, which shows the copies still appear.